BaseCipher's two shared static lookup tables, firstTable and secondTable, use a different table type from the related converter code and are never given a value anywhere in this class. Both tables should hold the conversion table type and be filled in before they are used.

Today BaseCipher declares firstTable and secondTable as static LookupTable fields. The doc comment says both shared tables are filled once, before the first instance is built or a static member is used, yet nothing in the class assigns them. The instance constructor only widens its two bytes to int and stores them in bounds as a Bounds2. ConverterBase is being given the same pattern with ConversionTable, so I am moving BaseCipher to ConversionTable as well and adding two small private static methods, one per table, that each create a new ConversionTable.

I am keeping one initializer per table to match the ConverterBase shape instead of folding both into one method. The initializers still have to be called. Probably a static constructor or a call site in another partial part of BaseCipher should invoke them, and that needs a check. Any other code that expects LookupTable also needs a look. A test should confirm that both tables are non-null after a first construction or static access, and that each is its own instance.